Moving the pointer over a map window that shows only web tiles, with no zone layer, makes the window fail: it gets closed or crashes. Hovering over such a map should do nothing special, and the window should stay open and usable.

In CartesControl, the hover handler, the double-click selection and the info-popup path all first ask the selected layer factory IsOnItem(x, y) and only then call GetItemIndice. A map of web tiles alone has no zone, so its layer probably has no spatial index. IsOnItem seems not to cope with that case, and hovering over the tiles brings the window down. GetItemIndice already returns -1 when the point is off every item, and it also answers for a layer with no spatial index. The guard adds nothing, so I drop it in all three places and assign the index straight from GetItemIndice.

I could instead make IsOnItem tolerate a missing index. That would leave two calls doing the same work, so I prefer the single call. In the CarteTestsM2 test, once the grey centre of a tiles-only map is checked, I move Cursor.Position to that same centre point on CC.Picture. Then I pump Application.DoEvents a few times with short sleeps, so the hover handler actually runs, and assert that Fenetre is not disposed.